The receiving class (ReceiveItems) still reads company preferences, runs its concurrency check and fires the item-availability update through older call forms. The ship document, line item and sales order code now use the newer forms for the same work. ReceiveItems needs to match them, so the shared classes are called one way throughout.

Receivers and credit memos must behave exactly as before:
- the same defaults when a preference is unset,
- the same NC Only errors,
- the same "being updated by another user" abort.

Otherwise it is one more inconsistent caller that can break whenever those shared classes change.

Today ReceiveItems reads every company preference through `m_objPrefs.Item(key, default)` or `objprefs.Item(key, default)`. That covers NCOnly, POShowBackOrder, AllowNegInv, AutoAllocateDep, UpdatePurchaseCost and PartOfOnImport. The concurrency check before saving compares `mRecInfo.ModifiedDate` against `Nav(Conn, Tran)`, which calls the navigator object as if it were a function. After the commit, the availability refresh calls `oAvail.ExecNonQuery(sSQL, Nothing, Nothing, Nothing)`, passing three explicit Nothings.

The ship document code and the line item collection are moving to `GetValue` for preferences, `Nav.LastModified(cn, ctx)` for the stored timestamp, and the single-argument `ExecNonQuery(sSQL)`. I want ReceiveItems to follow the same pattern. If it keeps the old forms it will drift from its siblings, and it probably stops building or binding cleanly once the shared classes settle on the new members. `Nav.LastModified` also says plainly what the comparison is about. Calling the object directly hides that it fetches the last-modified date for `Nav.LastDocNo`, which the comment above the check says must be set first.

I am keeping each call site as it is apart from the member name. The key strings and the defaults stay identical: `EnableFeature.Enable` for NCOnly, `False` for the boolean flags. The `CBool` wrappers and the surrounding `And` conditions don't change either. That matters most for NCOnly, which is read in three places:
- Disable combined with a nonzero `iVal` raises 549 with "does not allow 'NC Only' transactions".
- Force combined with `iVal = 0` raises 549.
- Force on a new record sets `NCOnly = 1`.

All three must keep falling back to Enable when the preference is missing. I still need to confirm that `GetValue` returns the supplied default when the key is absent, just as `Item` did. I also need to check that it returns a value `CBool` and the `EnableFeature` comparisons accept.

The `ExecNonQuery` simplification depends on SQLHelper having a one-argument overload, or optional parameters whose defaults match the old Nothings. I should check that before relying on it. This refresh sits in its own Try that only logs to the event log, so a behaviour change there would be quiet rather than loud.

I'm leaving the rest of the save flow alone:
- `VerifyQuantity` is still called on LineItems with the same arguments.
- AllocateDeps and UpdatePurchaseCost still run only for bills, after the commit.
- The zero-quantity line dropping under POShowBackOrder is untouched.

The other files in this effort already switch `CountPckgOnShip`, `DenyMoreThanOrdered`, `DenyReceivingMoreThanOrdered` and `AutoFillBOShip` to `GetValue`. Any remaining `.Item(` preference calls elsewhere in the project probably need the same treatment, and I should search for them.

Tests should pin down a few things:
- With NCOnly unset, a receiver saves with either `iVal` value and new records do not start as NC Only.
- With Disable and a nonzero `iVal`, or Force and zero, the 549 error with the right text is raised.
- With POShowBackOrder off, zero-quantity lines are dropped; with it on, they are kept.
- With AllowNegInv off, an edited bill or a credit memo that drives stock negative is rejected.
- For concurrency, a stored record newer than the loaded `ModifiedDate` must throw "Save aborted. This record is currently being updated by another user!", and an unchanged record must save normally.